In the web panel editor, picking a location from the list that the location widget opens does not work: the pick is treated like any other click instead of being left to the screen's own handling. Users need to set where a panel appears, for example "Home screen - Company and person" or "Person", and have it stick.

Today eventActivate sends a ThreeLiner row with ThreeLinerContent to listClickAction. It lets the progressive-scroll start and end events through without a click, and everything else falls to clickAction. When TaskConfigurationScreen opens an MDOListScreen for its location and listens to it, the picked row arrives with the list screen as sender and ThreeLinerContent as value. The list's name is the name of the widget that opened it, so clickAction probably reads it as a click on that widget and the pick goes nowhere useful. I add a check before the progressive-scroll branch: if the sender is an MDOListScreen and the value is ThreeLinerContent, I return false so the screen's override handles the pick. I do this in the shared base rather than special-casing TaskConfigurationScreen, because any screen listening to a list screen hits the same problem. I also extend the summary comment.

The UI test should pick "Home screen - Company and person" and then "Person", and check that the taskLocation value label shows each one. It should then save a panel and open it on Kari's card. The companion change to the card's Contact template value is what makes the <name> and <cuid> in that panel's URL resolve to her company when the card is opened by person id.